Test sessions in the game's test base leak event listeners from one session to the next, so a listener left by an earlier session (such as ScreenManager's first-mission waiters) can fire in a later test. Each new or restarted session should start with no listeners, just as a fresh process would.

Right now both the teardown and Restart in the test base shut down EngineLoop and clear ServiceLocator, and Restart then boots again. EventMessenger keeps its listeners in a static dictionary, `_listeners`, and nothing resets it. A short session that registers listeners, probably ScreenManager's static first-mission ones, leaves them behind when it ends because the events they wait for never arrive. The next boot then starts with stale handlers. That matters for the new UI tests, which count LevelLoadingEvent and the order of elements shown across a Restart.

EventMessenger probably has no public way to clear everything, and I don't want to change game code just for tests. So I'll reach the private static `_listeners` field by reflection, cast it to the non-generic IDictionary so the value type doesn't matter, and clear it. I'll do this in one protected static helper, called from both teardown and Restart just after ServiceLocator.Clear. A test should check that after a Restart the first-mission path loads exactly once and that stale handlers add no extra screens.